The request validation in FlashRequest spells out LINQ through fully qualified static calls when it checks the image hash and pipe name. That is noisy and out of step with the cleanup elsewhere. I want ordinary extension-method style with exactly the same checks.

When FlashRequest validates a request, it checks that ImageSha256 is 64 hex digits. It also checks that Pipe starts with "evrilia-flash-", is at most 64 characters, and holds only ASCII letters, digits and dashes. Both character scans go through System.Linq.Enumerable.All written out in full. Nothing is wrong in behaviour. It is just harder to read, and the launcher's metadata properties are getting the same treatment now. So I will call All directly on the strings.

The conditions must stay identical. That means the same length bounds, the same predicates (Uri.IsHexDigit, and char.IsAsciiLetterOrDigit or a dash), and the same FormatException messages. The one thing to check is that System.Linq is in scope for this file, probably through implicit usings. If it is not, I need to add a using. The existing tests for a bad hash and a bad pipe name should still pass unchanged. A 65-character or non-hex hash, or a pipe with other characters, must still be refused.